The user status monitor throws when the watched user name is empty, or when the status list lookup fails. This can break the client. It should log the failure and skip the update. Switching to a different user should reset the last status-change time so stale timing isn't carried over.

Right now the status handler assigns _UserStatus straight from _userStatusList[_User]. It reads _User on purpose, so that a user change made before the async watch finishes looks up the new name. That creates a race: _User may be null or empty, or the list may throw for a name it doesn't know yet. Either way the exception escapes the handler. I'll guard the lookup with an empty-name check and a try/catch. On failure I log through TraceTopics.Interactions.note with the user and the error message. I still set _isStatusWatched, because the watch itself did complete. If no status came back, I return early and leave the previous _UserStatus alone rather than wiping it to null.

Separately, the User setter should reset _LastStatusChange to DateTime.MinValue, but only when the value actually changes. That way the old user's timing doesn't leak into the new user's display. Reassigning the same name keeps the timestamp. Tests should cover an empty user, a lookup that throws, and a real user switch compared with setting the same user again.